When bill pay rows are turned into account detail entries, ParID gets the last five characters of ATypeID, but it should hold the parent account code. Also, any ATypeID shorter than five characters crashes the whole bill. It should produce the correct parent code and never throw on short codes.

Right now ParID is set by calling Substring(ATypeID.Length - 5). That keeps the account's own trailing five-character segment, not its parent. Elsewhere the same field is commented as the superior account code, used for ordering. So the value is wrong for every account. On top of that, any code shorter than five characters gives a negative start index, and Substring throws ArgumentOutOfRangeException. The comment inside this loop describes exactly that failure, and it goes away with the fix.

The parent code is everything except the last five-character segment. I take the prefix from index 0 with length Math.Max(0, Length - 5). That way a code of five characters or fewer gives an empty ParID, meaning no parent, instead of throwing. The same expression is copied into many invoker classes under WLT and MainBill, so every copy has to change the same way, or entries will disagree depending on the bill type. Tests should check three cases: a ten-character code yields its first five characters, a five-character code yields an empty string, and a three-character code yields an empty string without an exception.